The GPS tagging loop that writes coordinates into photo EXIF data is harder to read than it needs to be. A Polish comment near the backup-file handling is mangled and unreadable. The hemisphere references are set as bare hex character codes that only make sense with an extra explanatory comment. The rational-to-float conversions are wrapped in redundant casts, and the progress bar value goes through a throwaway local. Clean this up so the intent is obvious at a glance, without changing what gets written to the images or how progress is reported.

Today, for each file in the loop, the code builds backup and temporary paths, deletes any stale backup, and later writes GPS EXIF properties from an ExifHeader.GpsLocation. Altitude, latitude and longitude are each set by dividing a numerator by a denominator, both cast to float, with the whole quotient cast to float again. The latitude reference r1 starts as 0x004E and becomes 0x0053 when latRef is "SOUTH". The longitude reference r2 starts as 0x0045 and becomes 0x0057 for "WEST". A comment exists only to explain that these numbers are 'N', 'S', 'E' and 'W'. After each file, a local bar holds 100 * (kt + 1) / files.Count before it is assigned to progress.Value.

None of this is a functional bug. It is readability debt. The comment above the File.Exists(fGeo) check is garbled Polish. It should read as "if saving again", which explains why an existing backup is deleted first. The hex literals hide intent. Writing 'N', 'S', 'E' and 'W' directly makes the explanatory comment unnecessary, so I drop it. The outer float cast adds nothing, because dividing one float by another already gives a float.

I want the values to stay identical. Whether r1 and r2 are declared as char or as an integer type, the character literals have the same code points as the hex constants. Their declared types do not change, so the same Set overload should still be chosen. I considered changing the ref arguments to strings, since EXIF stores these as ASCII. That would change which overload is called and possibly how the tag is encoded, so I keep it out of this cleanup. Leaving the inner numerator and denominator casts in place keeps the division in floating point rather than integer arithmetic. That matters most for the minutes and seconds parts, where truncation would lose precision. For progress, multiplying before dividing stays as it is. The existing comment about exact integer percentages still applies, and inlining the expression only removes the local.

Some edge cases carry over unchanged. A zero denominator behaves the same, since float division is used before and after. A hemisphere string other than "SOUTH" or "WEST" still falls back to N and E. files.Count being zero cannot reach the progress line, because the loop body would not run.

A test should tag a sample image at a southern, western location and check three things. GPSLatitudeRef should read 'S', GPSLongitudeRef should read 'W', and the degree, minute, second and altitude values should match the source rationals. A matching test should check 'N' and 'E' for the opposite hemispheres. The progress bar should end at 100 after the last file.